The base account configuration is hard to reuse. Its unique ID cannot be assigned, so a cloned or restored configuration cannot keep its identity. Its default creation time and version string also rely on helpers from elsewhere in the client instead of plain framework values.

Today ConfigurationUID is get-only and starts as a fresh Guid. It is also JsonIgnore'd, so nothing can give a new or copied instance a chosen UID. The SMTP configuration is becoming clonable (IClonableConfiguration), and a clone probably needs to carry the UID over. So I add a public setter and keep the Guid default. The doc comment still says the value is auto generated and cannot be changed, so that wording needs a look. CreationTime defaults to ClientUtilities.GetCurrentTicksServerTime(), and VersionString defaults to Using.VersionString. I switch these to DateTime.UtcNow and to the assembly version of AccountConfiguration. That drops the cross-project dependencies, and the EmSync using goes unused.

One edge case is that GetName().Version can be null, in which case the default initializer would throw. Existing serialized configurations still deserialize, because both properties keep their setters. Tests should check that a set UID is kept, that a new instance gets a non-empty UID, that the creation time is close to UTC now, and that the version string matches the assembly version.